In the runics info panel, the method that fills the class and race slots is named generateSkillIcon, even though it draws kind icons and has nothing to do with the skill. The local that holds the skill prefab loaded from Resources is called skillHolder, which reads like a live instance. The names mislead anyone reading the panel code, and the display manager has the same confusion. The names should say what things are, and behaviour should stay exactly as it is.

The panel first clears the kind slots. It then walks the runic's classes and then its races, passing a running counter to generateSkillIcon for each one. That method ignores any index above 2, so only three kind slots are ever used. After the kinds it builds the runic icon. Then it loads a skill from "skillsPrefab/" plus r.skillName. If that load succeeds, it destroys any earlier holdSkill, instantiates a new one under this transform, and initialises it. The logic is fine, but two names are wrong. generateSkillIcon only ever handles an abstractKind. skillHolder holds a prefab, not something that holds a skill, and it sits right next to the real holder, holdSkill.

I'm renaming the method to generateKindIcon and the local to skillPrefab. The comment that says excess slots are dropped needs to name the new method too. I'm not changing the count > 2 bound or the order of classes before races, because this is meant to be a rename only.

The method is public, so other callers need checking. runicDisplayManager calls its own generateSkillIcon with both a two-argument and a three-argument form, and I'll rename those to match. While I'm in there I'll give its cryptic locals (ic_, j, d, d2, d3) descriptive names. I should search the rest of the project, including any UnityEvent bindings set by name in scenes or prefabs, because string-based references won't show up as compile errors. A test only needs to confirm that the same three kind slots and the same skill icon and title appear as before.